Two inventory reports give wrong results. First, the reorder statistics from ProcessInventoryStats average sales over only eleven past months. They leave out the current month, so anything sold this month has no effect on the average month or on lead demand. Second, the whole-system analysis from WholeSystemAnalyze drops any part whose own-stock figures disagree while its consignment figures match, and the same happens the other way round. Such parts go unreported even though they are out of balance. The statistics should cover twelve months including this one. The analysis should list every part with a difference in either kind of stock.

In the statistics routine, the sales loop runs S from 0 while S is less than Months - 1. The comment calls that eleven passes, one calendar month each, moving forward and ending with the month before the current one. The average month is probably computed over a twelve-month span, but with only eleven months of sales in it, and today's invoices never count. The start date is set one year back plus one month, so I believe a full Months-long loop ends on the current month. The fix is to loop while S is less than Months and to update the comment to say twelve passes ending with the current month. Moving the start date back a month would not help, because the current month would still be missing.

The existing test name, ReorderStatisticsFromTheLastElevenMonths, no longer fits. I rename it to say twelve months. I keep the current assertions, which presumably still hold because nothing is sold this month in that fixture. Then I add an invoice for 96 today, submit it, and check that the average month becomes (20 + 96) / 12, which rounds to 10. That pins down both the extra pass and the divisor.

In the analysis, the row is written only when both rounded differences, own and consignment, are non-zero. The comment even describes a part with a real own-stock gap being left out. The condition should use "or". The comment still gives the example of expected 10 against 7.004 rounding to 3, but now says the row is written even when consignment matches exactly. Rounding to 2 decimals stays in place, so tiny float noise still doesn't produce rows.

For the test, I add a part W5 with 2 own and 0 consignment and nothing expected. It should now appear as a row with -2 own and 0 consignment. That moves the line count from 3 to 4, and its row comes after W3 and W1. W4, which has no cost, stays excluded. The alias-row count assertion later in that test counts rows ending in -1 and probably still holds, but it needs a look after the condition change.